The table of d-th roots of unity used to substitute capital-letter variables starts at 1 and stops one short of the last root. So 'A' is always replaced by 1, and e^(2πi(d-1)/d) can never be reached. The substitution should use the d − 1 roots other than 1, with 'A' taking e^(2πi/d). Separately, after the final rounding, coefficients that round to zero are kept as zero terms. Two polynomials that agree numerically then compare unequal. The debug output should also print the result of that second comparison.

ESystemSolutions fills an array of d − 1 complex numbers with cos and sin of 2πi/d for i from 0 to d − 2, each rounded to 3 decimals. Index 0 is therefore 1, and the last root is left out. The conversion loop maps a capital letter c to solSet[c − 65]. That makes 'A' always the trivial root, so any variable named 'A' collapses to a constant, and the full set of nontrivial roots is never used. The doc comment even describes this: for d = 4 it gives 1, i and −1.

I want the array to hold e^(2πi(j+1)/d) at index j. That is the d − 1 roots other than 1, so for d = 4 the result is i, −1 and −i. Shifting the angle by one inside the loop keeps the array size and the indexing by c − 65 unchanged. Callers still see d − 1 entries, and the constraint that a letter's index must stay below d − 1 still holds. I also need to update the summary and the comment at the lookup so they say 'A' takes e^(2πi/d). For d = 2 the table holds only −1. For d = 1 it is empty, which is no different from before.

The rounding pass currently assigns a new value to cp[i].Coefficient on the existing term. A coefficient such as 0.0001 + 0i becomes exactly zero but stays in the polynomial as a zero term. When cp1.Equals(cp2) compares two polynomials, that leftover term probably makes them differ, even though they are mathematically the same after rounding. The collection's indexer setter drops a term whose coefficient is zero, so I will route the rounded value through it by assigning a new ComplexVarTerm built from the same Variables and the rounded coefficient. Because that assignment can remove an element, a forward loop would skip the term that slides into the freed slot. I will iterate from cp.Count − 1 down to 0 instead. I should check that the indexer really behaves as I expect for zero coefficients before relying on it.

In the test form I will also print b2 next to b1, so both comparisons are visible. A test should pin down that ESystemSolutions(4) returns i, −1 and −i in that order. It should also check that a polynomial whose terms cancel to within rounding compares equal to the one without those terms, including when two adjacent terms both vanish.